The test suites for the Small Basic game repeat the same scaffolding in many places. Each test that runs the main loop starts it on a thread, waits for a condition inside a try block and stops the loop in a finally block. One test class even keeps its own private copy of that wait-then-stop helper. This makes tests long and easy to get subtly wrong. The wanted outcome is one shared, reliable way to run the loop until a condition holds and always stop it afterward.

Today WalkingAndPushingTests has a private static Stop(Thread loop, Func<bool> done) that calls Until(done) in a try block and Play.Stop(loop) in a finally block. The two MainLoopTests, along with many JobTests in another file, write the same try/finally by hand around Until and Stop(loop). I'm moving that two-argument overload into the Play helper class next to Until and the one-argument Stop. Then every test class gets it, and I delete the private copy here. A shared helper is better than fixing each call site by hand: the guarantee that the loop thread is always stopped, even when Until throws on its 20000 ms default timeout, then lives in one place.

One thing changes in behaviour. The assertions that used to run inside the try block now run after the loop has stopped. They read state the loop can no longer change, and a failed assertion no longer has to rely on the finally block to stop the thread. In MainLoopTests the Set calls such as freecells and starttime still happen after Run and before the wait, because the loop must see them. Those tests keep the Thread loop variable for that reason, and the simpler JobTests inline Run into the call. Each existing test should still pass, which shows the helper both waits and stops.